Diagnostics commands sometimes hang forever. When a run starts and finishes quickly, the wait for the run to begin never sees it and loops indefinitely. Also, when the sensor is already busy and taking the busy lock fails, the cleanup still releases the instrument's busy lock, which another operation may hold. Short runs should complete reliably, and a failed lock attempt should leave the lock untouched.

Right now StartAndWaitForCommand takes the busy lock through CheckSensorBusy(true), invokes the command, then polls _running every 500 ms until it is true before waiting for it to go false. _running is only a current-state flag set by UpdateRunState. If the run reports true and then false within one polling interval, the first loop never sees true and spins forever. Polling faster would only make this less likely, so I want a latch instead. UpdateRunState sets a _started flag whenever it gets running == true. The wait loop checks that flag instead of _running. I reset _started after the lock is taken and before the command is invoked, so a start from an earlier run cannot satisfy the wait.

The finally block calls ReleaseInstrumentBusy unconditionally, so it runs even when CheckSensorBusy throws and the lock was never ours. I track whether the lock was acquired and release only in that case. A test should drive a command that calls UpdateRunState(true) then UpdateRunState(false) right away and check that the method returns. A second test should make CheckSensorBusy throw and check that ReleaseInstrumentBusy is never called.